Flipping the world switch again while a world is still loading starts a second load on top of the first, so the door and loaded world can end up in a muddled state. Repeated switches during a load should be ignored until the current load finishes.

Right now LoadWorld starts a new LoadWorldInternal coroutine every time it is called. That coroutine closes the door if it is open, waits, swaps the world under loadedWorldRoot, and opens the door again. Two of them running at once each act on the door and the world root in turn, so the scene goes wrong. I want one load at a time. I'll keep a plain bool, `loading`. The coroutine sets it at its start and clears it at its end, and LoadWorld skips starting a coroutine while it is set. This drops the extra request rather than queuing it or stopping the running coroutine. That keeps a half-finished swap from being cut off.

One edge case: every early path inside the coroutine must still reach the final reset, or loading stays stuck. I need to check that no branch exits before it. The test pins this down: it gives a second "switch" straight after one, shortens the first wait by 0.02 to match, and expects the same shut-door, empty, then CaveRoot-open sequence. The last four expected lines each move down one index.